The play-time and ad-time readout in the FPS display overlay computes minutes into a variable called `sec` and seconds into one called `min`. The text comes out right, but the code reads as though it were wrong, which invites a wrong "fix". The variable names should match what they hold, and the displayed text should stay exactly the same.

Right now, in the play-time block, `sec` holds `(int)currentTime / 60`, which is total minutes. `min` holds the remainder `% 60`, which is seconds. `hour` is derived from `sec / 60`, then `sec %= 60` leaves the minutes remainder. The label then prints `sec` before " m " and `min` before " sec", so the output is correct. Only the names are crossed. The AD Time block, built from `kAdChargeTime`, has the same swap. The real risk is that someone reads "sec m min sec" in the string concatenation and "corrects" it into an actual bug.

I will swap the names so that `min` is the quotient and `sec` is the remainder, `hour` comes from `min / 60`, and `min %= 60` wraps the minutes. I will leave the arithmetic, the label text and the rect positions alone, because the goal is the same behaviour with honest names. This fits the wider naming cleanup elsewhere, for example the min/sec/hundredth names in the lap timer. A check should confirm the output is unchanged: 3725 seconds should still read "Play Time 1 h 2 m 5 sec", and a charge time of 125 should still read "AD Time 2 m 5 sec".